The three pending-enemy collections in the enemy spawner are declared as `Queue<unSpownEnamy>`, and the comment above them calls them a queue of missions, yet their field names end in "Stack". That mismatch suggests last-in-first-out order when spawning is really first-in-first-out, which misleads anyone reading or extending the spawn logic. Please rename these fields so their names match what they actually are. Spawn order, boss triggering and which collection each queue ID selects should all behave exactly as they do now.

The spawner keeps three fields, EnamyToBePlaceStack1, EnamyToBePlaceStack2 and EnamyToBePlaceStack3, each a protected Queue<unSpownEnamy> with a "Queue of missions" comment above it. They are used in two places. The boss check instantiates LevelBoss and switches the AudioSource clip to BossBGM only when all three counts are zero and BossSpowned is false. The helper switches on QueID and returns by ref the matching collection for 1, 2 or 3, and falls back to the first for any other value. The names are simply wrong about the data structure, so I plan a pure rename of the suffix from Stack to Queue, keeping the trailing numbers.

I'm keeping the declared type Queue and only fixing the names. Switching to Stack<T> would reverse spawn order and change gameplay. I'm also leaving the existing odd spellings such as "Enamy" and "Spowned" alone, because touching them would widen the change well beyond its purpose. The ref-returning switch keeps the same structure and the same fallback to the first queue. Only the identifiers inside it change, so a QueID outside 1–3 still resolves to queue 1.

Because the fields are protected, a subclass or another script could probably reference them by name, so I still need to search the project for any use of the old names. Unity-serialized data does not matter here, since protected fields without a serialization attribute are not serialized. A check should confirm that each QueID still maps to the same collection, and that the boss still spawns only once, after all three queues drain.